When the upgrade mode is stored in the application settings by its name (for example "安静模式"), the program does not reliably read it back on the next start. Only the numeric form, such as "0" for Auto, is known to work. Users or tools that edit the config by hand, or older saved configs, can end up with the wrong upgrader behaviour after a restart. The program should accept the upgrade mode setting by name as well as by number when it starts. The settings tests should prove this across a real restart, not only in the running process.

The settings test for the paint style already simulates a restart. It builds an AppDomainSetup whose ConfigurationFile is the saved config, creates a fresh AppDomain, and runs ReadPaintStyle through DoCallBack. That callback stores ConfigManager.PaintStyle with SetData, and the test reads it back with GetData before unloading the domain. The upgrader-mode test only checks values in the current process: ConfigManager.UpgraderMode is Auto, the saved setting is "0", and StateBar.SoftAutoUpdate is set. Nothing checks what a later start reads, and nothing checks a value saved by name. Name-based parsing in ConfigManager probably needs a look, or a fix, so that an enum name like 安静模式 is recognised.

Rather than copy the AppDomain code a second time, I'll move it into an internal static NextStart(config, read, key). It creates the domain, runs the delegate, returns the stored object and always unloads the domain in a finally block. The restart check in the paint-style test then becomes a single assertion. The upgrader test saves "安静模式" through ConfigManager.SaveAppSettings and asserts that NextStart with a new ReadUpgraderMode callback returns UpgraderModes.安静模式.

I make the helper internal, not private, because other test classes want the same restart check. The plugin tests need to confirm that plugins load only once when the configuration system asks for the DEPlugins section before ConfigManager. For the same reason Click becomes internal, so the code-generation tests can click a plugin menu item by its text.

A few edge cases affect the assertions. The value crosses the domain boundary through GetData, so it must be serializable. An enum is, and comparing it with Assert.Equal against UpgraderModes.安静模式 works because the boxed enum is marshalled by value. The fresh domain must use the current BaseDirectory so the assemblies resolve. The config passed in must be the same file SaveAppSettings just wrote. Unloading in finally keeps a failing callback from leaking domains into later tests. The test pins down that a by-name value survives a restart and parses to the right member, while the existing "0"/Auto assertions stay unchanged.